In FighterAI's laser-firing code, the spawned laser component is held in a variable called `cs`, which says nothing about what it is. The method should read clearly at a glance, as part of a wider readability cleanup, and its behaviour must not change.

The fire method instantiates `laserPrefab` and sets its layer to `Layers.EnemyFire`. It then fetches the `EnemyLaserAI` component into `cs`. If that component is present, it copies in `color`, `angle` and `distance`, and multiplies `speed` by `Game.game.enemySpeed * 2`. When `isMad` is set, it triples the speed again. After that it resets `fireCooldownTimer`. The name `cs` is unclear, and since the object is a laser, I rename it `laser`. The same cleanup touches other files: it inlines single-use temporaries in SceneManager and HighScoreService, and in HUD it drops a `* 1` and renames `timerInt1` to `timerSeconds`.

I keep this to a local rename. I don't switch to the generic `GetComponent<EnemyLaserAI>()` or change the null check, so the method stays exactly as it is apart from the name. The variable is local, so nothing else needs to change. No new test is needed beyond a compile and a quick play check that fighter lasers still take their colour and speed.